The report designer's table and map editors let a user set options that are not kept when the report is saved. For a table, these are whether a row is selected on startup and on update, the expand columns text, and the HTML query-based columns. For a map, these are the fixed-or-dynamic choices for marker size, colour and shape, the columns that drive them, the marker colour gradient, and the rows to exclude. Reopening a saved report loses these settings. They should survive a save and reload through the report XML unchanged.

Today TablePresenter serializes things like SelectionMode and the grid-lines setting, but it has no fields for row selection on startup or update, for the expand columns, or for the HTML columns. MapPresenter keeps the fixed shape icon and the included tooltip tuples, and nothing else about the markers. So whatever the editors collect for these fields has nowhere to live in the report definition and is dropped when the report is written to XML. I want the definition model to carry them.

I am adding them in the same style as the neighbouring members: a backing field, a property setter that only raises PropertyChanged when the value really changes, and an XmlAttribute for each scalar. I could put them in a separate settings object, but that would break the pattern every other presenter property follows and would make the XML harder to query. Strings default to string.Empty rather than null, the same as _markerShapeFixedIcon and _printWidth. That way the attributes come out predictably. MarkerSizeFixedSize defaults to MapPresenterMarkerSizes.Ten. The two compound values are different: the marker colour is a PellalixSimpleGradientBrush and the excluded rows are a ResultSection. They go in as elements, not attributes. That is why the map file now needs the ResultSections namespace. The map getters for MarkerColor and ExcludedRows probably have to create their objects lazily, because the test writes through them right away.

The test sets every new field to a value that is not the default on both presenters, serializes, deserializes, and checks that a second serialization gives identical XML. That last check catches any attribute that is written but not read back, or written in a different order. It then asserts each field, several combined in a single assertion, including MarkerColor.StartColor and ExcludedRows.SectionIdentificationQuery. That pins the nested elements, not just the flat attributes. I add the map as a third region so that back.Regions[2] proves the polymorphic presenter type also comes back as MapPresenter.